Turning off the health records authorization on My Profile Settings saves the choice, but the main menu keeps its Health Records row until the next sign-in. Going back to the menu right after saving should already hide Health Records, so the menu matches what the member just chose.

Right now SaveHealthRecordAuthorizationAsync posts the authorization and sends "HealthAuthorizationChanged" to the main menu. The menu rebuilds from the selected member's ShowHealthRecords. Nothing on the client updates that flag, so the rebuild shows the old value until a new sign-in loads fresh profile data. I could have the menu reload the profile from the server when the message arrives. That is an extra round trip, though, and the flag the menu reads is already in memory on _appStateService.SelectedProfile. So I'll set ShowHealthRecords = saved.OptIn on every MemberDetails entry before sending the message.

That ordering matters. The fallback to the submitted authorization when the post returns null has to happen before the loop, so the loop never dereferences null. A null SelectedProfile or MemberDetails should simply be skipped. The test should open the menu after saving and check that Contact Us is present and Health Records is gone. The next sign-in should still hide Health Records as well.